Frame scripts registered for the frame a movie clip is already showing never fire, because they are only picked up on arrival at a frame. Also, a frame script that arms another script while running (for example by moving to a scripted frame) has it silently dropped. Both should fire.

The bulk registration loop puts each script into FrameScripts under GetFrameIndex(script.Key), keeping the duplicate-throws behaviour and the -1 key for unknown labels, but it does nothing about the frame the clip is already on. Since currentFrameScript is probably only armed when the clip reaches a frame, a script for CurrentFrame waits until the playhead comes around again, if ever. I compare the resolved index with CurrentFrame and call SetFrameScript for it, so it is armed now. The -1 case cannot match a real frame, so it stays inert.

The runner calls currentFrameScript(this) and only then nulls the field. If the script itself arms a new script, say by going to another scripted frame, that assignment is wiped straight after. I copy the delegate to a local, clear the field, then invoke it, which keeps the once-per-arrival rule and lets reassignments during the call survive. Tests should cover registering a script for the current frame and seeing it run, plus a script that jumps to another scripted frame and seeing that one run too.